The individual address book controller for BRAVALIA is split over several partial files, and they do not agree on how to reach its shared services. Logging, reporting batch results, converting exceptions and marking the book as changed are each written several ways. Some of these calls probably do not resolve against the members the controller actually has, which blocks the build. Please bring this file in line with the rest of the controller so that everything compiles. Adding individuals and their personal contacts must keep the same behaviour, the same results and the same log text.

This file converts between `IndvAddressValue` and `INDIVIDUAL_ADDRESS_ACCOUNT_ENTRY`. It also drains two caches to the device: `SubmitCacheAddIndv` sends queued individuals and `SubmitCacheAddIndvPersons` sends queued personal contacts for each individual. Both loops do the same steps. They check `cancelRequested`, and they check the model limits (`MaxIndivAddress`, `MaxPersons`) against a locally kept count. When the limit is reached, they fill a `GroupOperationResultDescription` with per-entry error results. They then call the device service and publish the group result. Any exception inside a batch is converted and attached to every result in that batch. An exception outside the loop is logged and rethrown after conversion.

The trouble is the names. This file logs through `this.LogDebug` and `this.LogInformation`, while the sibling partial files use `GetLogger()` and `Log()`. For entry dumps it uses `DebugLogDomainObject` and `DebugLogIndividualAddressEntry`. It publishes with `PublishOperationResult`, converts exceptions with `DealException`, and signals a change with `NotifySubjectChanged(AddressBookSubject.AddIndividual)`. The controller's shared members are probably `Logger`, `OnDataChangedEvent`, `ConvertException`, an `isChanged` field, and the `InfoINDIVIDUAL_ADDRESS_ACCOUNT_ENTRY…` dump helpers. I still need to confirm those members exist and have compatible signatures before relying on them. The sibling files also settle their login calls on `Login(LoginService…)`, so the whole class is moving to one vocabulary.

I will use the existing members rather than add thin wrappers named after the old calls. Wrappers would keep two names for one thing and leave the next reader unsure which one is meant. Each call maps one to one:
- `Logger.LogDebug`, `LogInformation` and `LogError` take the same message strings and arguments.
- `OnDataChangedEvent(groupResult)` sits at each spot where a group result was published.
- `ConvertException(e)` replaces both the per-batch conversion and the `throw`.
- `this.isChanged = true` sits where the subject notification was.

I keep the message text word for word, including the mismatched method names some messages already carry, so log searches behave the same.

Setting the flag is the step that needs a closer look. The old call named a subject, `AddIndividual`, and a plain boolean does not. I need to check whether any listener cares about that subject. If the flag is what the rest of the controller reads when deciding to refresh or save, the change is equivalent. The timing stays the same in both loops: the flag is set before the service call, so a batch the device rejects still marks the book as changed. The dump helpers may log at a different level than the old debug dumps. Their names suggest info level, but I should check that.

The edge cases stay where they are. Cancellation breaks out of the loop without publishing. When the limit is hit, errors are published for every cached entry, the cache is cleared and the loop continues. In `SubmitCacheAddIndvPersons`, the count for a department falls back to zero when `allIndividualData` is null or lacks the key. After the loops, the outer catch still rethrows, now through `ConvertException`. These paths only change which member they call, so the flow should be identical.

Tests should pin down the following:
- Queuing more individuals than `MaxIndivAddress` allows raises one data-changed event whose results are all errors with `AddressBookCannotRegisterMoreA`. The personal-contact path should do the same with `AddressBookCannotRegisterMorePersonalGroup`.
- A successful add raises the event and leaves `isChanged` true.
- A service that throws inside a batch yields results carrying the converted exception, and the loop carries on.
- A failure outside the batch loop surfaces the converted exception type to the caller.
- Setting `cancelRequested` stops both loops before any further service calls.